FWaiting stores the owner window passed to its constructors in a private field that nothing reads, which is dead state in the waiting dialog. It should no longer keep that copy, and the dialog's display, positioning and progress behaviour should stay exactly as it is.

Both FWaiting constructors take an _owner parameter and copy it into the private IWin32Window field owner. Nothing else in the class reads that field: positioning goes through locationwidth and locationheight, which are set from lw and lh and used by Load to centre the box. So the field is write-only clutter and hints at an owner relationship the form never uses. I'll delete the field and both assignments. The constructor signatures keep _owner, so callers compile unchanged. Whoever shows the form probably passes an owner to Show or ShowDialog directly, but I should check that before assuming the parameter can go later.

Since the field is private, nothing outside FWaiting can touch it, and nothing else inside the class reads it. A quick check should confirm the dialog still appears with the waiting text, hides lb_Pg where it did before, and centres within the given area.